Cells in the data list view can only be edited as free text. For columns whose values come from a fixed set, such as the import/export group of a shipping method in the shipping settings, the user has to type a name and can easily enter one that does not exist. The list should let a row say that a column's values are restricted to a given set. Such a cell should then offer those values to pick from, and the chosen value should be written into the row's property. Other cells keep the existing text editing.

Today EditCell always creates a TextBox named "cellEditor" over the cell's bounds, prefilled with the sub-item's text. When the edit is committed, it converts the text with Convert.ChangeType to the property's underlying (non-nullable) type in the current culture, and it catches format, cast, overflow and invocation errors. That works for numbers and strings. It cannot handle a value that must be one of a list, such as a shipping method's group, and typed text gives no hint of which values are valid. The new shipping settings dialog edits the last column of lvVersandarten by double-click and needs a choice there.

The list already carries rows as item.Tag. Rather than the list guessing from the property type, I will let the row decide. Before creating the editor I build a ListViewBeforeEditArgs with the column's name and pass it to the row's BeforeEdit when the row implements IListViewCustomEditing. If the row sets the args' EditMode to a RestrictedValuesEditMode, I create a ComboBox with DropDownList style, keeping the same name and bounds. I fill it with the mode's Values and select the property's current value, taken with GetValue so that it matches the items themselves and not their text. Otherwise the TextBox path is unchanged. To make this possible, _editor becomes a Control. The key handling and commit code work on the local editor variable, so both kinds of editor share Enter, Escape and leave.

On commit, a ComboBox writes its SelectedItem directly without conversion, because the values are already of the property's type. If nothing is selected, for example because the current value was not among the offered values, I write nothing rather than clearing the property to null. The existing catch does not guard SetValue if the item's type does not fit.

A test should open the shipping settings and call EditCell on a row's last column. It should find the "cellEditor" control under the list and check that it is a ComboBox offering the group names. It should then choose one, press Enter and confirm with OK. It should also check that the shipping worker stores that group and that a fresh VersandWorker loaded from the registry keeps it.